The search-match index has three problems. Clearing the indexes empties the unique-value dictionary but keeps the fragment map, so stale fragment entries stay behind and point at values that no longer exist. Loading indexes from a stream ignores the completion flag at the start of the stream, so a partially written stream is loaded as if it were valid. Adding a value hashes and splits the raw text, so differences in casing or formatting can produce different ids and aspects for what should be the same value. Clearing should reset everything, incomplete streams should be rejected, and values should be normalized before they are indexed.

Right now ClearIndexes replaces only uniqueValuesDict, and its summary comment says plainly that the fragment map keeps its entries. After a clear, textualPartsBelongingToUniqueValuesDict still maps fragments to ids whose values are gone, and new values that produce the same fragments get merged into those stale lists. I will replace that map too, using the same initialDictionarySize capacity, and change the comment to match. For the stream loader, the code reads the leading boolean and the time stamp only to skip past them, so a stream whose writer never finished still gets parsed. The flag is the first thing read, so checking it right away is cheap. If it is false, I close the reader and return didSucceed before reading anything more. The return value assumes didSucceed is still at its failure value at that point, which I need to confirm in the method's setup.

For adding values, the id comes from ValueHasherGeneric.GetHashAsIntUnicode on the upper-cased raw CurrentValue, and GetTextualAspectsFromValue also works on the raw text. I will normalize once, first with NormalizeStringForGenericCompare and then with NormalizeToTitleCaseLongString, and feed that single string to both the hash and the aspect extraction so the id and the aspects cannot drift apart. When valHashOverride is present it still wins, so only the aspects change in that case. The search and query paths probably need to apply the same normalization, or lookups will stop matching what was stored. Indexes saved before this change will have ids built from raw text, so they may need to be rebuilt.

Tests should cover these cases: after ClearIndexes, both maps are empty. A stream whose first boolean is false loads nothing and reports failure. Two values that differ only in casing or whitespace end up with the same id and the same aspects.